Skinned (bone) models are always drawn at full detail, because the level-of-detail policy has no way to pick a level for them. Only placed static models get a level from their distance to the camera. Crowds of animated characters therefore cost as much far away as they do up close, and the ones far off are never culled. The policy should choose a detail level, or skip drawing, for skinned models too. Where no skinned settings are declared, skinned models should still draw at full detail as they do today.

Today ModelLodPolicy chooses levels only for placements. It works the camera distance out in model units, scales it by Reach, derives a lens factor from the field of view and _screenResolution capped by _rules.FieldOfViewCeiling, and passes everything to ModelLodSelector.Select. Skinned models have no matching path and no settings of their own, so nothing can pick a lower level for them or report that they are beyond drawing distance.

I'll give the policy an optional, init-only Skinned ModelLodSettings, plus HasBoneSettings so callers can check whether skinned selection is active. The selection method takes a name, the MefModel, optional per-level triangle counts, a position in metres, the camera and the field of view. When Skinned is null it returns 0, which keeps current behaviour unchanged. Otherwise it reuses the placement maths rather than a separate heuristic, so both kinds of model respond the same way to Reach and to the field of view. A skinned body turns about the vertical, and it has no placement orientation to apply anyway. So I offset the position by the bounding-sphere centre unrotated, dividing by UnitsPerMetre, and I pass a scale of 1. I guard Reach with Math.Max(Reach, 0.01f) and the resolution with 0.01f, so a zero value can't divide the distance or the lens. Declared distances come from _distances by name, with an empty span as fallback. When no triangle counts are supplied, the single model.TriangleCount stands in.

Callers that draw skinned models still need a look so they use this when HasBoneSettings is true and skip models at -1. Tests should cover these cases. Null Skinned always yields 0. A close camera yields 0. A very distant camera yields -1 or a higher level, depending on the settings. Raising Reach pushes the switch further out. Null name or model throws ArgumentNullException.